When the portlet configuration looks up a registered portlet among the scanned skin files, it fails if the path it has uses Windows backslashes while the scanned entry's paths use a different separator style. The portlet then looks missing or unregistered on Windows installs. The lookup should find the matching scanned file whichever separator style each side uses.

The scanned-portlet item already derives a clean relative PortletPath ("News/Admin/CreateNews.ascx") from a backslash file path and a forward-slash skin directory, and an existing test pins that. The weak spot is probably `FindItemInList` on `ConfigPortlets`. It seems to compare the incoming path to the item's stored path as raw strings, so "C:\app\Skins\..." and a form with "/" never match. I want the comparison normalized inside the lookup, not in each caller, so every route into `FindItemInList` benefits. I also want it separator-agnostic on both sides, and I need to check whether the existing matching is case-sensitive so I keep it as it is.

For the test I extend the existing PortletPath test. I build a typed `List<>` of the internal item type by reflection, add the item made from the backslash path, and call the non-public `FindItemInList` with that same Windows-style path. I assert it returns that exact instance. I create `ConfigPortlets` with `FormatterServices.GetUninitializedObject` because its constructor probably needs runtime or config state, so the lookup must not depend on instance fields.